The polygon relief angle converter refers to TPolygonReliefAngle members (eAngle_0, eAngle_45, eAngle_90, eAngle_135) that no longer match the RT_PCB interop enum. Other converters that target RT_PCB enums have the same problem. The project should build again against the current interop definitions, and every converter should keep producing the same display strings.

Right now this converter switches on RT_PCB.TPolygonReliefAngle using eAngle_0, eAngle_45, eAngle_90 and eAngle_135, and it maps them to "0deg", "45deg", "90deg" and "135deg". Anything else falls back to "Unknown". The thermal relief converter switches on the same enum but uses Deg_0 through Deg_135. Two spellings for one type means at least one of them is wrong. The current interop names follow the ePolygonReliefAngle_N form, so I will rename the cases to match and leave the strings and the fallback as they are. That keeps the output stable, and stable output matters for comparison results.

The same mismatch shows up elsewhere, so I will fix those converters the same way. That covers TThermalReliefDefinedType, TPlaneConnectStyle, TSignalLevel, TWirebondConnectStyle, TReferenceNetKind, TRuleLayerKind, TSmartUnionAlignmentType, TConfinementStyle, TPadMode, TTextKind, and the TShapeSubKind "none" check. In the thermal relief converter, the equality checks in ValueToStringUser need the same renames as its switches.

A mapping is easy to get wrong here. TPadMode now uses LocalStack and ExternalStack, and these have to keep mapping to "Top-Middle-Bottom" and "Full Stack". The underlying enum values probably stay the same, but that still needs a look.

A test should feed each named member to each converter and pin the exact output string. It should also check that an out-of-range value still returns "Unknown".